Three friend-screen behaviours need to hold up, and the friend tests should prove it. If a player logs out of Kakao and logs back in during the same run, a pending friend request must still be counted once in the mailbox, not once per sign-in. When the server refuses a pester request, the player should see the general "temporary error, try again later" message rather than nothing. And a friend who cannot be invited must not get an invite button back after their row scrolls out of view and returns.

The existing tests cover only the first pass through each flow. The mail test signs in as 1002 and sees one request. The daily-rank test checks 지호's row and score but never tries to pester him. The invite test checks that 도윤's row is built without an invite button. None of them repeats the path that probably goes wrong. A second login in the same run may merge the mail list again instead of rebuilding it. A refused pester may be dropped without a message. Culling a FriendItem off and on may redraw it with the default button instead of the state it had. I will confirm each cause in the relevant manager or item code and fix it there. These tests pin the fixes down.

For the relogin case I click KakaoManager KakaoLogOutComplete, wait three seconds, then click IntroMode OnKakaoLoginBtnClick. After that MailInfoCountLabel must still read 1, and the existing accept-and-empty checks must still pass afterwards. For pestering I open the pester menu through SubMenuManager for YesterDay, 1003, 지호 and confirm. ErrorMsgLabel must then carry the exact text "일시적인 오류가 발생했습니다. 잠시 후 다시 시도해 주세요.".

For culling I call SetCulling(false) and then SetCulling(true) directly on the FriendItem component of FriendItem(Clone)#2. Calling it directly is more precise than scrolling the panel, which depends on clip ranges. A plain "show" must then render 도윤's row with no trailing [OnInviteBtnClick]. 하은's invite flow continues unchanged after that.